The lobby scripts, such as the character-model manager and the switchable screen base class, carry XML summary comments that describe behaviour in prose. Keeping that prose in step with the code is a chore. I want these comments dropped, with no change to how anything behaves.

Right now `CharactersModelsManager` has a class summary and a summary on `GetModel`. They describe how models are kept between screens, what level -1 means, what `isHero` means, and that a model starts inactive. `SwitchableScreen` has similar summaries on the class, `GetCurrentScreen`, `ActivateScreen`, `CloseScreen`, `PrepareScreen` and `PreActivateScreen`. The code already expresses all of this. The prose is one more thing that has to be updated whenever the screen stack or model caching changes.

I could trim or reword the comments instead. But the aim is to stop keeping prose alongside this code, so deleting the summary blocks outright is simpler. I remove only the `/// <summary>` blocks. Signatures, the `Serializable` nested type and every method body stay exactly as they are. The other lobby scripts get the same treatment. Nothing behavioural changes, so no new test is needed. The check is that the project still compiles cleanly. I should also see whether any build setting warns on missing XML docs for public members.